In the inmeter configuration panel, and in other panels that use labelled knob groups, some knobs get cut off or overlap the controls below them. The "time shift" knob is one of them. Each group wraps onto a second row, but the panels leave room for only one row per group. Every knob needs to stay fully visible and reachable when the bottom dock is enlarged.

Right now Init places knob i at column i % columns and row i / columns. It sizes the control to the column count times KnobWidth by the number of rows times KnobHeight. The callers pass 3 columns, but they stack groups 110 apart and put the inmeter's check box at 115, below its five knobs. A five-knob group therefore wraps to two rows, and its second row runs into whatever comes next. The "time shift" knob ends up hidden or cut off by its parent. I could change the callers' layout to make room for extra rows, but every caller already assumes one row's height. So it is simpler to stop wrapping: put every knob on row 0 at i * KnobWidth and size the control to settings.Count * KnobWidth by KnobHeight.

The columns parameter stays so the callers still compile, and the doc comment says it no longer wraps the row. A group with many knobs now grows wider rather than taller, so the containing panels probably need a look to confirm they scroll or have room for that width. The test should set the form to 1500 by 950 and drag the bottom dock's splitter up. It should then activate each panel and assert that the Merge button, buttonCreate and the "time shift" knob are each fully contained in every parent's client rectangle.